The proof-of-life reports and dashboard come up empty for an administrator. An administrator's department list is empty, meaning every department, but these queries read it as "no departments". The dashboard's filter is also out of step with the data. The pages offer 0 for all, 1 for suspended and 2 for regular, but the data side reads those numbers as not done, valid and invalid, so "all" shows only pending proofs. The yearly summary also lacks the pending, suspended and successful counts the dashboard needs. An administrator should see every employee's proofs for the chosen period, and each filter option should return what its label says.

Every proof-of-life query in this region narrows by department the same way. It appends " AND e.idDepartment IN " and then whatever InList builds from listDepartments. For a normal user that list holds their departments. For the administrator, though, the department list is empty, meaning no restriction. With an empty string, InList probably yields an empty or unusable IN list, and I still need to check exactly what it produces. Either way the administrator gets nothing back, or an error, from GetEmployeesProofOfLife, GetEmployeesProofOfLifeByYear, GetEmployeesProofOfLifeTotalByDay, the "missing" query in GetProofOfLifeReport, and the per-department totals.

I want one small private helper, DepartmentFilter. It returns an empty string when the list is null or empty. Otherwise it returns the same " AND e.idDepartment IN (...)" clause, built through InList with the same parameter list. Every one of these queries then calls it in place of the inline concatenation. I could make InList itself treat empty as "everything". But InList is shared, and other callers may rely on its current behaviour, so I keep the change local to this region. The "e." alias is used in all of these queries, so one helper fits them all. The parameter prefix "d" stays the same, so parameter names do not change.

The second problem is ProofOfLifeStatus. It maps 0 to not done, 1 to done and valid, 2 to done and invalid, and anything else to all. The pages send 0 for all, 1 for suspended and 2 for regular. I remap it so that 1 gives proofs with no real date, 2 gives done-and-valid proofs, and every other value, 0 included, adds no condition. There is then no longer a branch for "done and not valid". I update the summary comment so it states which page value maps to which proof state, because the two numberings are easy to confuse.

GetEmployeesProofOfLifeByYear currently returns total and done. The dashboard probably needs three separate counts, so I return totalPendent, totalSuspended and totalSuccess. Pending is no real date. Success is a real date with valid = 1. Suspended is a real date with valid either 0 or NULL, which is why I use ISNULL(p.valid, 0) = 0. A NULL valid on a completed proof would otherwise fall into none of the buckets. Whatever reads this table has to move to the new column names, and I need to find and update those readers. I leave the per-department report's total/done/valid columns as they are, since only its department clause changes.

Other edge cases: the date bounds and the deletedAt checks stay as they are. The "missing" employees query in GetProofOfLifeReport now lists every enabled employee without a proof in the period for an administrator. That is the intent, though the list may be large. For a user with departments, the generated SQL stays the same as today apart from the status mapping and the yearly summary's new columns.

A test should log in as an administrator and insert a department, an employee and a completed, valid proof inside a period. It should then check that the proof-of-life report, the employees' report with filter 0, and the dashboard source with optionSelected=2 all list that employee. That pins down both the empty-list behaviour and the corrected status numbering.